Comparing a configuration entity against its saved file reports false differences whenever an optional text property is unset. A property such as Description, Watermeters, DataEntry, ResultsPrinter, ResultsWriter, EventTriggers, TransitionStart or TransitionEnd that holds no value is written to the file as an empty line. Reading it back produces an empty string rather than nothing, so the comparison lists it as changed even though nothing differs. The same happens for the step-like entity's Message, EndCondition, valve and pump fields. The comparison should report only real differences, so users can trust it when checking whether a saved file matches the current settings.

The comparison routine reads the file one line at a time with inp.ReadLine() and checks each line against the matching property with a plain string inequality. For a string property that is null, the saved file probably holds an empty line, since a null written as text comes out empty. ReadLine returns "" for that line, not null, and in C# "" != null is true. So every unset optional string is flagged with "X =  (in the file )", which is noise that hides real differences. Name and the non-string fields such as MetersKind and ManualCtrlDisabled go through other paths, and I'm not touching them here.

The simplest fix is to normalise only the in-memory side of each comparison by writing (this.Description ?? ""), and likewise for the other nullable text fields. I considered going the other way and turning an empty line read from the file into null. That would change what the variable holds and could affect later logic that reuses name. Coalescing the property keeps the intent local and reads clearly. Another option is string.IsNullOrEmpty checks on both sides, but that is wordier and, unlike coalescing, treats a missing line at the end of the file as matching a null property. The report message still prints the raw property, which is fine, since a null shows up as empty in AppendFormat. One edge case: if the file ends early, ReadLine returns null, and (prop ?? "") will then differ from it even when the property is null. That is arguably right, because a truncated file does not match.

The same pattern exists in the step entity's comparison, for Message, EndCondition, ValvesOpen, ValvesClose, RegulValvesPct and PumpWithFMPcts, so I apply the same coalescing there. It is worth a look for other entities with similar compare methods. A test should save an entity with these properties left null, compare it against the file it just wrote, and expect an empty difference report. It should also check that a real non-empty mismatch is still reported.